The USCDI document tests never check the patient's address in the CDA header. The fixture patient has no address at all, so nothing confirms that a stored street, unit, city, state and zip end up in the patientRole addr as expected. The only address coverage is a theory that checks the address parser's text summary of a single line, apart from any document. I want the fixture patient to have a realistic address, including a unit, and the USCDI header test to assert the exact address parts that reach the generated document.

Today the shared Rows fixture creates Maria Lopez as a Person with a name, birthdate and gender but no Address1Uid and no Address row. Whatever the USCDI rule emits for patientRole/addr is therefore never exercised with real data. The one address-related test is the AddressParserSplitsALineIntoItsParts theory. It feeds single lines such as "12 N Main St Apt 4" or "400 Lake Shore Drive E #210" to AddressParser.Parse and compares the ToString of the result with a "Primary: …, PreDir: …, Street: …" summary. That pins an internal breakdown, not what a reader of the document sees.

The better check is at the document level. I'll give the Person an Address1Uid pointing at a new Address row: Address1 "400 N Lake Shore Dr", Address2 "#210", City "Chicago", State "IL", Zip "60611". Then I'll extend the existing USCDI attachment-group test rather than write a separate one, because it already generates the USCDI document for Visit2. Its name has to cover both concerns, so it becomes UscdiHeaderShowsTheParsedAddressAndForAnAttachmentGroupItsVersionAndTheDocumentItReplaces. The new assertion takes the single addr under patientRole and compares the string values of its child elements, in order, with "400 N Lake Shore Dr", "# 210", "Chicago", "IL", "60611".

The "# 210" value is deliberate. The unit line goes through the parser's secondary-designator handling, which splits "#" from "210", so the header output reflects that split rather than the raw "#210". Pinning the exact text catches regressions in both the parser and the template that joins its parts. It also fixes the order and count of the addr children, which the old theory never touched. Using Single() on addr means a duplicated address element fails too, not just a missing one.

Dropping the parser theory loses direct coverage of its other cases: a pre-direction plus an "Apt" designator, a post-direction, a line with no leading number like "Rural Route 9", and an empty string. I accept that here because the header assertion covers the path that matters. If those corner cases still deserve pinning, a check can probably live beside the parser itself rather than in these document tests, and I should confirm that nothing else relied on the ToString format the theory asserted.

Adding an address to the shared patient also changes the input for every other test that uses Rows. Tests that compare whole intermediate XML or section content could be affected, so I'll run the full class and not just the edited test. Separately, the batch-control tests are being tidied: the start-and-poll logic for patient reports moves into a shared BatchControlTests.StartPatientReports helper. That is unrelated to the address work and needs no changes in this file.